MainWindow keeps the active drawing in a field named `fva`, and that name says nothing about what it holds. Every partial file of the window reads it, which makes the code hard to follow and review. The field should have a name that reads as "the current document", with no change in behaviour.

Across the MainWindow partials, the active `Document` is reached through the field `fva`. That includes starting a division session, previewing the first `GeoGleba` in the analytic-table options, the not-preserved badge, publish lists, layout tabs, viewport scales and the geo settings getters and setters. Most sites either copy it into a local or null-check it first. The name is unclear, so a reader has to look up its declaration to learn that it is the current document. I'm renaming it to `_document`, which follows the usual underscore convention for private fields and matches `_divisionPanel` and `_drawings`.

This is a pure rename. Null handling stays the same: `?.`, `is { }` patterns and the `!` in the observation-point code all keep their meaning. The declaration and any other partial files that use `fva` probably need the same edit, or the build breaks. The compiler will find any I miss. I don't need a new test. The existing tests just have to keep passing after the rename.